Two methods in this adapter use local variable names that hide what the values are. In the command-list builder, `tmpString` holds the part of a request command's name before "Request", which is then used to find the matching notification command. In the encryption routine, `pdb` holds the 32-byte key buffer, and the IV copy length is a bare `16`. Rename these so a reader can follow the code without tracing it. The output of both methods must stay exactly the same.

In CreateCommandList, a local declared next to responseInformation is named tmpString. Its only job is to hold the request command's name with the trailing "Request" cut off. The FirstOrDefault lookup then uses it as a prefix to find a command whose name starts with it and ends with "Notification". I'll call it namePrefix, since that is its role in the StartsWith check. It stays declared at the top of the method alongside responseInformation so the method keeps its current layout, and I'll update both the assignment and the lambda that reads it.

In the encryption method, the 32-byte buffer is named pdb, which is unclear. The buffer is filled with the password's Unicode bytes, up to its own length, zero-padded beyond that, and then assigned to cryptographyAlgorithm.Key. The existing comment already calls it the key, so I'll name it key to match. The line that fills iv copies a literal 16 bytes. iv is allocated as new byte[16], so using iv.Length gives the same count and ties the copy to the buffer it fills. The Math.Min bound on the password copy refers to the buffer's own length, so it follows the rename without any other change. The padding mode and the TransformFinalBlock call stay as they are.

This is purely a naming change, so behaviour must not move. Anything that depends on it should still pass unchanged, and a quick test would pin that down. It should encrypt a fixed content string with a fixed password and compare the result to a value captured before the rename. It should also check that a known "...Request" command still links to its "...Notification" command. No other file refers to these locals, so nothing else needs to change.